Building an FRRET or FRCMD sentence with inline parameters forces callers to wrap the values in an explicit string array first. That is clumsy for the common case of a few literal parameters. Callers should be able to pass the parameters directly as separate arguments, while existing array-based calls keep working.

FRRET has two constructors that end in a string[] arrParams. One takes a username and command. The other also takes a ParameterType and size. Both just forward the array to the base constructor with "$FRRET". FRCMD has the same shape, so every call site has to allocate an array itself. The simplest fix is to mark the trailing array as params on both classes. Existing calls that pass an array still compile and behave the same, and new calls can list strings inline. I'm choosing this over adding separate overloads for one, two or three parameters. Those would multiply constructors without gaining anything.

I need to check overload resolution. FRCMD is also getting (username, command) and (command, ParameterType) constructors that don't take parameters. A call with only two strings should bind to the exact two-argument constructor, not to the params form with an empty array. Passing null explicitly still reaches the params constructors as a null array, so the base class probably needs to keep tolerating that. Tests should confirm that inline arguments and an explicit array produce identical sentences, and that the two-string call selects the non-params constructor.